In the sprite lookup of ControllerButtonSpriteManager, two local names read badly. The action element map is held in a terse abbreviation, `aem`. A single matched platform entry is called `elements`, plural. Anyone reading the lookup has to stop and work out what each one holds. Rename them so they say plainly what they are, with no change in behaviour.

The lookup loops over each map's `AllMaps`. For every `ActionElementMap` it checks whether `ReInput.mapping.GetAction(...).name` matches `actionName`, then calls `template.GetElementTargets` for the first match. After that it picks one `PlatformElements` entry from `selectedContainer.elements` with `FirstOrDefault`, matching on the identifier's integer value. It logs an error and returns null if nothing matches, and otherwise returns `spriteAndMaterial`. The loop variable is called `aem`, which tells a reader nothing without going back to its type. The `FirstOrDefault` result is called `elements`, which suggests a collection even though it is one item or null. That is easy to mix up with `selectedContainer.elements` on the same line.

I'll rename `aem` to `actionElementMap` and `elements` to `element`, and update every use. That means the action lookup, the `GetElementTargets` call, the null check and the return. Both are locals, so nothing outside the method changes. The `PlatformElements` type name and the `elements` field keep their names, because renaming those would reach into other code. Behaviour stays exactly the same, including the error message and the null return. So no new test is needed beyond confirming the project still compiles and any existing sprite lookup checks still pass.